The KUDiR (income and expense book) module no longer builds against the current settings code. Its totals and quarterly summary queries pick the PostgreSQL SQL by comparing `CurrentSettings_v2.DatabaseType` with an enum member, and that comparison no longer compiles in this trimmed build. The module needs to build again and still send PostgreSQL users the PostgreSQL-specific queries. Other users must keep getting the other SQL.

Two places in this file branch on the database kind. The first is the totals query, which uses `:DateStart`/`:DateEnd` parameters and sums cash, card and bank columns from `cashbook`. The second is the quarterly query, which uses a `quarters` CTE with `EXTRACT(QUARTER ...)` and `EXTRACT(YEAR ...)`. Both check `CurrentSettings_v2.DatabaseType == DatabaseType.PostgreSQL`. This build is being cut down: other modules that relied on the old typed data set are being stubbed out. The `DatabaseType` enum is probably no longer reachable from here, or the setting is now held as a plain number, so that comparison is what breaks the compile.

The smallest fix is to compare against the numeric value that the settings use for PostgreSQL, which I take to be 2. I need to confirm that against wherever the setting is written or read, because a wrong value would quietly send PostgreSQL users into the non-PostgreSQL branch and run SQL that fails at runtime. I could add a local named constant, but two call sites don't justify a new symbol, so I'll keep the literal in both checks. I won't touch the SQL text or the parameter handling, including the existing "zero id means no filter" behaviour. I should also search the rest of the project for remaining `DatabaseType.` uses. A test should check that a setting of 2 selects the PostgreSQL query text for both the totals and the quarterly summary, and that any other value selects the other branch.